The link tests keep their own private helper for pulling the 320-byte hit-table broadcasts off the base socket. That duplicates the receive loop the test app fixture already has for reading sent commands. I want one shared way to read datagrams of a given length from the fixture, so tests stop carrying their own socket-draining code.

The LinkTests class has a static Broadcasts(App) helper. It drains app.Base while Available is above zero and keeps only datagrams of length 320. Meanwhile App.Sent() runs almost the same loop for 26-byte commands, with de-duplication layered on top through a packets list. Those are two copies of one drain-and-filter loop. I'll move the generic part into the fixture as Datagrams(int length): it drains the socket and returns the datagrams of that length, dropping the rest. Sent() then builds on Datagrams(26) and compares each one with a single remembered lastCommand instead of keeping the whole history.

One edge case needs care. Draining for one length discards datagrams of every other length. The tests already lose data that way today: Broadcasts throws away commands, and Sent throws away tables. So callers must keep reading right after the step that produces what they want. The hit-table test keeps its pattern: read once to flush, wait 0.2, then take .Last() and check the same bytes as before.